The accessors for the manager's product fields have opaque names (avo, avs, avq, avu and siblings), so callers and tests can't tell which field they write. Descriptive names are wanted across the module, its callers and the tests, with the same behaviour, so the code is readable and reviewable.

In InfoCenter, product[0] through product[3] are copied with wcscpy_s, 1024 wide chars each, into buffers returned by avo, avs, avq and avu. Only the byte offset inside each helper says which buffer is which. Going by how CommCtrConnector uses them, avo is the product name, avs the serial number, avq the locale and avu probably the release. The helpers live in Module1. Siblings avm, avw, avy and awa are used the same way for the user data file path, product root key, product name/version and MSI GUID. I'll give all of them names in the style of GetAirlookManagerPath.

This is a rename only. The offsets, the 1024u bounds and the argument order stay exactly as they are. Every call site has to change along with the definitions: this program, CommCtrConnector and the UiHostTests. Otherwise the build breaks, which also makes any missed caller easy to spot. I'm not adding wrapper aliases, because keeping the old names would preserve the confusion. The existing tests already check that the fields read back what was written, for example an empty product name and a path of /data/cfd. Those tests only need the new names and should keep passing unchanged.